The database tool's exports, such as a cabinet's luminance, are offered and named as .xls files, but they are always written in the .xlsx format. A file saved as "C2.xls" then holds an OOXML workbook under the wrong extension, and Excel or an .xls reader can refuse it. An export should be written in the format that its file name asks for.

Today the shared Write helper in ExportToExcel always creates an XSSFWorkbook, whatever path it is given. The tool asks for names ending in .xls, so the bytes and the extension disagree. The simplest fix is to choose the workbook type from Path.GetExtension(excelPath): an HSSFWorkbook when the extension is ".xls", compared case-insensitively so that "C2.XLS" also counts, and an XSSFWorkbook for any other name. Both types implement IWorkbook, so the fill callbacks do not change. I could instead force every export to .xlsx, but that would mean changing the names the tool proposes, and the existing .xls choice is what users see. Choosing at the single point where workbooks are made fixes every export at once. The class summary should say that .xls gives the old format and any other name gives .xlsx.

HSSF has tighter sheet limits than XSSF (fewer rows and columns), so large exports probably still need a check. A test should export a cabinet's luminance to a .xls path and read it back with HSSFWorkbook. That read fails on an OOXML file, so it proves the format, and the cell values can be checked as well.